The dashboard can crash with a null reference when the Gantt view has not been created yet, or when no projects are loaded. This happens while computing a row height and while adding an alarm that references task IDs. In these states it should fall back quietly instead of throwing.

In the method that returns a height, the code already returns 22 when DMPs is null or when the bar style list is null. It still dereferences GanttView.BarStyles without checking GanttView, so an uninitialised view throws before the existing null check on styles can act. I'll guard GanttView inline, so a missing view gives a null styles list and follows the same fallback of 22. I prefer that to a separate early return because the existing flow already covers it.

In the alarm-adding branch, the code loops over DMPs whenever the alarm has TaskUniqueIDs, but DMPs may be null there. I'll add DMPs != null to that condition, so the loop is skipped when there are no projects. What then happens to the alarm depends on the code after that block, which I still need to check. Tests should cover a null GanttView returning 22, and adding an alarm with task IDs while DMPs is null without an exception.